The Issue attribute data seeders no longer compile. The shared enums they pass to AttributeDefinition.CreateSystem have renamed members: the neutral module value and the combo-box control type now go by different names. The mailbox configuration, related persons and tags definitions still use the old names, and so do several sibling seeders. Seeding a fresh DralaDex context therefore breaks. These seeders need to build against the current enums and produce the same system attribute definitions as before, so new environments get their Issue attributes again.

Each seeder here builds a system AttributeDefinition through CreateSystem, passing context.DralaDexId, an MHModule, BusinessObjectType.None, AttributeDataType.Dictionary, a control type, a SystemAttributeCode, and the labels. The mailbox configuration, persons and tags definitions pass MHModule.Neutral, and mailbox configuration also passes AttributeControlType.ComboBox. The shared enums now name those members MHModule.None and AttributeControlType.SingleSelect, so these references no longer resolve. Sibling seeders have the same problem with other renamed members: DateTimePicker becomes DateTime, ServiceDesk becomes HelpDesk, Boolean becomes Bit, Int becomes Numeric, and the LanguageCode values become EN_US, PL_PL, DE_DE and ES_ES. I'm updating all of them together so the project builds as a whole.

I could add the old names back to the enums as obsolete aliases. That would keep two spellings for one value and hide which name is meant, so I'd rather move every call site to the new names. Inside this file the change is a mechanical swap of enum members. The system codes, the label strings and the trailing userDefined/mandatory arguments stay exactly as they are.

One thing I still need to check is whether the new members keep the old underlying numbers. This matters if these enums are stored as integers, because existing rows would then be read back differently. That check belongs on the enum side, not in these seeders. A test should run the seeders against a clean context and assert two things: the IssueMailboxConfiguration definition comes out with MHModule.None and AttributeControlType.SingleSelect, and the IssuePersons and IssueTags definitions come out with MHModule.None.